One test in the job tests, HostSessionThatEndsMidDispenseLeavesNothingToTheNextOne, reaches into the Stubs assembly by reflection to flip NetworkManager.Singleton.IsListening. This makes it brittle and tied to the stub's internals. It should be dropped so the suite depends only on the public play-script surface.

The test buys, waits, presses host, waits again, then finds the assembly load context of the host object's type. It pulls the "Stubs" assembly out of it, gets Unity.Netcode.NetworkManager, and reads the static Singleton. It then toggles IsListening false and back to true to fake a session ending mid-dispense. Finally it asserts that the next "look host" shows the dispenser and no leftover cigarette. Every step of that setup depends on the stub's type name, property names and loading layout. None of it goes through the Play commands the other tests use, so any change to the stubs breaks it for reasons unrelated to behaviour.

I'm removing the test and its [Fact] attribute outright rather than rewriting it. The play script apparently has no command to end a host session, and adding one is outside this change. Nearby tests such as SmokingAgainDuringABoostAddsNoneUntilTheLastEnds stay as they are. The only other thing to check is whether the test file still needs its AssemblyLoadContext using directive, and whether some other test still relies on it.